When a tower regenerates, the regeneration visual effect never plays, even when the caller asks for it. The caller's request to show or skip the effect should be honoured, so that players see the tower regen effect whenever it is meant to appear.

Right now `regenere` takes a `withFX` argument but calls `regenereConfirm()` with no argument on both branches: the one where `waitToRegenWithoutKO` has reached zero and the plain else branch. So `regenereConfirm` falls back to its default. An existing comment there notes that, from this path, the `LyokoFX.create(..., lyokoFX.towerRegen)` call never runs. The flag is accepted and then dropped. The fix is to pass `withFX` through in both places. I'm not changing the default on `regenereConfirm`, because other callers may depend on it. The comment about the effect never playing becomes wrong, so it goes.

I still need to check the callers of `regenere` and confirm they pass the value they actually want, since the flag now takes effect. A test should show that `regenere(true)` spawns the towerRegen effect and `regenere(false)` does not, on both branches.